When a managed object has an empty rn but a known dn, the relative name is taken as the text after the last slash in dn. ACI DNs often contain bracketed parts with their own slashes, such as a target DN inside "[...]". For those, the derived rn comes out as a fragment of the bracketed part instead of the real last segment. The rn derived on load and on write should be the last top-level segment of dn, with bracket contents kept whole.

Today the fallback calls Regex.Replace(dn, "^.*/", ""). The greedy prefix eats everything up to the final slash anywhere in the string. A dn like "a/b/rsFoo-[uni/tn-x/ctx-y]" therefore yields "ctx-y]" rather than "rsFoo-[uni/tn-x/ctx-y]". The same expression appears in both WriteXml and the attribute reader of this class and of many sibling classes, so the fix has to go into every copy. I want the last slash at bracket depth zero. I'll keep the single inline Regex.Replace that every class already uses, and only change the pattern. The pattern uses .NET balancing groups: the prefix consumes non-bracket characters, pushes a capture on "[" and pops one on "]". A conditional with (?!) then rejects any match that ends while a capture is still open, before the slash is required. Backtracking from the greedy star then lands on the last slash outside brackets. Nesting works naturally. A dn with no top-level slash doesn't match and is returned unchanged, as before. An unmatched "]" can't be popped, so the match stops before it. The comments that say "text after the last slash" probably need rewording.

Tests should pin down several cases: a plain dn like "sys/span" still giving "span"; a bracketed dn with inner slashes keeping the whole bracket; nested brackets; and a dn with no top-level slash. Each should be checked on both the write path and the read path, with dn read before rn.